This core helper file has accumulated noisy C# that makes it harder to read than it needs to be. Several `if` conditions carry redundant outer parentheses. A boolean is stored in a local only to be returned on the next line. Several places declare and initialise throwaway integers just to receive out parameters from UpdateManager.UpdateCatRecursive, and nothing ever reads those values. I want these spots tidied into idiomatic modern C#, here and in the other managers that call UpdateCatRecursive the same way. Behaviour must stay exactly as it is, since this code drives geocoding checks and category refresh.

In the two geocoding methods, each condition is wrapped in an extra pair of parentheses. That covers the status check, the null-or-empty check on "results", the null check on addressComp, and the country comparison against "SPAIN". Those parentheses add nothing to evaluation order. The numeric helper calls double.TryParse with NumberStyles.Any and the invariant culture, stores the result in isNum, then returns isNum. The category cleanup loop over MunicipiosManager.GetMunicipios() declares i and j set to 0, which UpdateCatRecursive overwrites, and then never reads them.

The cause is plain noise, not a defect. I want to lower the reading cost without touching semantics. For the conditions I only strip the outer pair. The inner cast-then-ToUpper grouping stays, because it is needed. For the numeric check I return the TryParse call directly. I keep retNum as a declared local rather than switching to out _ there. The existing comment about invariant culture still describes the call accurately, so it stays put.

For the out parameters, C# discards (out _) state the intent best: the counts are deliberately ignored. Removing the locals also lets the foreach bodies become single statements. I drop the braces on the loop in this file, and on the inner loop in UpdateManager. MuniCatsManager.UpdateMuniCat gets the same discard treatment. Other callers of UpdateCatRecursive probably follow this pattern too and need a look. Callers that actually use the counts must keep their named variables.

Edge cases are about preserving behaviour. Short-circuiting in res == null || res.Count == 0 is unchanged, because removing outer parentheses cannot reorder operands. The discards must still receive values from UpdateCatRecursive, and they do. Discards need C# 7, so the project's language version is worth confirming. Tests should pin down a few things. The status check should still accept lower-case "ok". Empty results should return 0 or string.Empty. A non-Spain country should return 0. The numeric helper should still accept "1,000" and "1.5" under any device culture. The category cleanup should still run UpdateCatRecursive once per municipio with category 3.